The CoreWCF dispatcher invokers for IArtistService name their local variables in ways that don't match the parameters of the service methods they call. GetLettersByGenreGroup, GetRandomSong, GetRandomSongs and GetSimilar all take a token as the first argument, yet the invokers call it "username". The other arguments carry names such as "group", "letter", "unknownFlag", "knownVersion" and "genreId", none of which describe what is passed. Anyone debugging these calls is misled about what each argument holds. The invokers should use the same parameter names as the interface methods. Runtime behaviour must not change.

Each invoker in this file unpacks the inputs array by position, casts each element to the expected type, and calls the matching IArtistService method. Null entries become null for strings and default(T) for value types. The casts and the positions are correct. Only the local variable names are wrong. The first argument is read into "username" in all four invokers, but these service methods take an authentication token there. The remaining names also describe different things. In GetLettersByGenreGroup they are "group", "letter" and "unknownFlag", where the arguments are really a starts-with string, a genre group id and an album-artist-only flag. GetRandomSong uses "knownVersion" for what is an id. GetRandomSongs uses "knownVersion" and "maxReturned" for an artist id and a count. GetSimilar uses "genreId" for an artist id.

I think the cause is that these invokers were written or copied without checking the interface signatures. The names look reused from some other operation. Since the arguments are passed by position, the compiler accepts any local name, so it cannot flag the mismatch. The same problem appears in the folder, auth and track service invokers. Those are getting the same treatment alongside this file, so all the dispatchers will agree with their interfaces.

My fix is to rename the locals to the parameter names of each method. For GetLettersByGenreGroup that is token, startsWith, genreGroupId and albumArtistOnly. GetRandomSong gets token and id. GetRandomSongs gets token, artistId and count. GetSimilar gets token and artistId. The call sites take the new names in the same order. I could switch the calls to named arguments so the compiler checks the names. I'm not doing that, because it changes how these invokers are written compared with the others, and a name-only fix keeps every evaluation and cast identical. I'm also leaving the redundant outer casts, such as (string)(... (string)inputs[0]), as they are. Removing them is unrelated cleanup and would make the rename harder to review.

The types in each slot must stay the same. GetLettersByGenreGroup still reads a string, a string, a long and a bool. GetRandomSong reads a string and an int, and GetRandomSongs a string and two ints. GetSimilar reads a string and an int. The null-to-default rules also stay the same. Missing value-type arguments still become 0 or false, and missing strings still become null. Argument order is untouched, so no value reaches a different parameter than before. The return handling after the call is outside this rename and stays as it is: AllocateOutputs and the ValueTask wrapping.

Before renaming, I still need to check the IArtistService declarations. I want to confirm the parameter names I'm adopting match the interface exactly. I also want to confirm the types line up, so the long genreGroupId and the int ids are not hiding a real type mismatch.

For tests, one check per invoker is enough. It passes a known inputs array to a fake IArtistService and asserts that each parameter receives the value from the matching slot. It also confirms that null inputs arrive as null or default. Those tests should pass identically before and after the rename, which shows this is a readability fix with no behaviour change.